The draw window ignores background and congratulations images that were chosen in setup. The setup browse buttons for images now copy the chosen file into the shared home\images folder under the application directory. The draw screen, however, still looks for these images in a different folder, so the file is not found and the picture silently never appears. The draw screen should load the activity and program backgrounds and the congratulations picture from the same folder that setup copies them into. That way an image picked in setup shows up during the draw.

The draw form loads its pictures by building a path from AppDomain.CurrentDomain.BaseDirectory plus "Images\\" plus the stored file name, such as activity_BackgroundImage, program_BackgroundImage or program_CongratulationsImage. It opens that path with a FileStream and passes the stream to Image.FromStream. Each load sits in a try block. When the file is missing, the failure is swallowed and no background or congratulations picture is set. Setup now uses @"home\images" as the folder argument to units.BrowerOpenFile for image fields, and the sibling form that also reads item, program and activity backgrounds is moving its paths to home\images as well. This form's "Images\\" prefix is therefore the odd one out. That is why a newly chosen activity background never reaches the draw.

The simplest fix is to change the folder prefix in each place this form builds an image path: the activity fallback background in two spots, the program background and the congratulations image. The rest of the logic stays as it is, including the fallback order where the activity background is used only when the program one is missing, and the existing Dispose of the old congratulations image. I could pull the folder into one shared helper, but the nearby code concatenates each path inline. Keeping that style keeps the change small and easy to compare with the sibling form. Any images that still sit in the old Images folder will no longer load. They probably need to be moved, and that still needs a look.

The test for choosing an activity background with its browse button should go on past the preview. It should save the activity, open the draw, select an item and assert that lottery.BackgroundImage has the 41×29 size of the chosen image. That pins down that the draw reads from the folder setup writes to, for the case where only the activity has a background.